When an NF-e item already has additional product information, appending the approximate-taxes sentence can make the per-item text longer than 500 characters. We want the existing text cut short so the combined result stays within that limit and the tax sentence always appears in full.

Right now, when the approximate tax value is shown, the code appends " - " to infAdProd if it is not empty. It then appends "Valor aproximado dos tributos: " followed by valorAproximadoPorTributos in currency format. Nothing limits the combined length, so a long product note plus this sentence can go past the 500-character limit I am working to for the item's additional info. The tax sentence is the part that has to stay intact, so the earlier text is what gets cut.

I'll build the tax sentence once as textoTributos. When infAdProd is non-empty, I cut it to 500 minus the sentence length minus 3 (the separator) using ManipuladorString.ObterSubstring, then append the separator and the sentence. An empty note still gets only the sentence. I still need to confirm that ObterSubstring copes with text shorter than the requested length. A test should use a note of about 500 characters and check that the final string is exactly 500 characters and ends with the full tax sentence.